Live carnival scores are being written into the season history store and tagged with whatever season is newest there. So once a season has been closed and saved, new scores keep piling onto that closed season's rows, and the "current" board is really the last archived season. Closed seasons need to stay frozen as recorded, with the running season's per-game and SeasonTotalTickets scores kept on their own. The main leaderboard and a player's own score should reflect only the current season. The previous-season view should show the latest closed season's stored rows, unchanged by ongoing play.

Right now ServerAddScoreToLeaderboard asks Game_LeaderboardHistory.GetLatestSeason for a season number. For both the game board and "SeasonTotalTickets" it then looks up a Game_LeaderboardHistory row by userId, game and that season, creating one if missing and adding the score. ServerGetUserLeaderboardScore reads the same way. ServerGetGameLeaderboard goes through Game_LeaderboardHistory.GetGameLeader. The history table is doing two jobs: the archive of finished seasons and the live tally. Any time an archived season is the newest one stored, live play changes it.

A new Game_Leaderboard type now exists for the running season's score per user and board. It has score, userId, username and game, and no season field. My plan is to point all three server paths at it. ServerGetLeaderboardRow no longer takes a season; it matches only userId and game. The GetLatestSeason call goes away. The top-X board becomes a direct query on Game_Leaderboard, filtered by game, ordered descending by score, and limited to in_topX. I could keep the history table and invent a fresh "current" season number on every write, but that would mean guessing season boundaries at write time and mixing live and archived data again. A separate type keeps the archive read-only from this code path. GetGameLeader is probably still used by the previous-season view, so I leave Game_LeaderboardHistory and its helpers alone.

Edge cases: a player with no row yet still gets a fresh one with username and game set and the score added, and a missing row still reads back as 0. Rows in history must not leak into the current board, even with a higher score. The client payload still maps to Game_Leaderboard_Client with the same fields.

The tests should seed history rows for closed seasons and then add live scores. They should check that the Game_Leaderboard rows hold 9 for CarnivalGameHighStriker and 39 for SeasonTotalTickets, and that the top-X board ignores a 99-point history row. After pressing prevSeasonBtn, the view should show only the latest closed season ("Old Champ:120"), with the player's own score shown as "--".